The resource manager's cache gets several things wrong.

- Asking `Load<T>` for a path that is already cached under another asset type returns null instead of the asset.
- A second `LoadAsync` for a path that is still loading never calls its callback.
- `LoadAsync` with a null callback reloads an already cached path and then calls the null callback.
- A synchronous `Load` that runs while an async load is in flight makes the async completion throw.
- `UnloadAsset` on a prefab throws.

Callers should get their asset or callback reliably. A null callback should simply mean "load into the cache".

Today the cache in `ResourceManager` is a dictionary keyed only by path. `Load<T>` returns `_loadeds[path] as T` whenever the key exists, so a path cached as one type yields null for another. It also uses `Add`, so simply falling through to a reload would throw on the duplicate key. I'll make the cache hit require `_loadeds[path] is T`. Otherwise the asset is loaded again as T and stored with the indexer, replacing the earlier entry. Keying by path and type would avoid the replacement, but `UnloadAsset` and `LoadAsync` both look up by path alone. Replacing keeps one entry per path, and that is how the rest of the class works.

In `LoadAsync` the cache check is guarded by `endcall != null`. With a null callback, a cached path falls through and is loaded again, and StartLoad then invokes null. I'll split the guard: a cached path always returns early, and the callback runs only if present. The failure and success calls in the loader get the same null check. The in-flight case just returns when `_loadings` contains the path, which drops the second caller's callback. Rather than add per-path callback lists, I'll start a small coroutine that yields each frame while the path is still in `_loadings`. After that it calls `LoadAsync<T>` again. Normally that hits the cache. If the first load failed, nothing was cached, so it starts a fresh load and the caller still gets a result (null on failure). One thing I need to confirm in the unseen part of StartLoad is that `_loadings` is cleared on both success and failure, or the waiter spins forever.

On success the loader calls `endcall` and then uses `_loadeds.Add`. A synchronous `Load` of the same path in between makes that `Add` throw. I'll switch to the indexer: the entry would be the same asset from Resources. The callback still runs before caching, so a throwing callback still leaves the asset uncached. I'm leaving that ordering alone here.

`UnloadAsset` passes everything to `Resources.UnloadAsset`, which throws for GameObjects. For a prefab I'll only drop it from the cache.

Tests should pin down four things:
- `Load` of one path as two types returns non-null both times.
- Two overlapping `LoadAsync` calls both fire their callbacks with the asset.
- A null-callback `LoadAsync` on a cached path logs nothing.
- `UnloadAsset` on a prefab path leaves a clean log and a later `Load` reloads it.